Boxes that sit below and to the left of the inverter do not always get their cables. When the first box in that group lies close to the inverter's Y, the whole row can be skipped. Also, in some layouts a box next to its row's lead gets a cable with a slanted segment instead of only straight horizontal and vertical runs. Every lower-left box should be given a cable wherever its row sits, and every cable path should stay made of straight runs along the X and Y axes, because that is how cables are laid in the field.

Right now the row grouping for LeftDownList starts PVNextRowStart at 0 and opens a new row only when a box's Y is more than RowMinestDistance / 2 away from the previous box. So the first box opens row 1 only if its Y is far enough from 0. If the row is close to that Y, which is probably the inverter's level in these coordinates, the first box keeps PVRowNumber at 0. Later boxes within half the spacing stay at 0 as well. The rest of the routine probably works only from row 1 upward, so those boxes drop out and their cables never get made.

The fix I want is to make the first box always open row 1. I could seed PVNextRowStart with the first element's Y, or with a sentinel value far from any real Y. But checking PVRowNumber == 0 in the same condition says what I mean directly, and it needs no magic number and no special handling of the list before the loop. After that, the rule that a new row starts on a Y jump of more than half the spacing stays exactly as it is. Rows that drift slowly in Y still stay one row. I also divide by 2.0 instead of 2. If RowMinestDistance is integral, integer division would round the threshold down, and an odd spacing would then split rows a half unit too early. With 2.0 the threshold is the true half. An empty list still produces no rows.

The second problem is in the waypoint building. In several places an if adds the point (kk.X, MPVSLocation.Y), or (kk.X, kkss.Y) in one case. Then a second, separate if adds (MPVSLocation.X, kk.Y) when the head lines up in X with the inverter within CenterDistance. When both conditions hold, both points are added one after the other. Those two points differ in both X and Y, so the segment between them runs diagonally. The second turn only makes sense as the alternative to the first, so it should be an else if. That way at most one corner point is added for a given kk. I will apply this in every copy of the pattern, including the copy that uses kkss.Y for the first point. Leaving any copy alone would keep the bug alive in that branch. I will also update the comment on the first copy so it says "otherwise".

I also want to keep the other behaviour intact. When only the X-alignment condition holds, it still adds its point just as before. When neither condition holds, nothing changes. The only difference is in the case where both used to fire.

The sibling routine for RightDownList has the same row-numbering pattern, with CurrCenterY and CurrNum, and it should get the same first-box rule and the same 2.0 divisor. Its waypoint selection for non-head boxes also needs a look, to check that it really picks the row's head.

Tests should cover two cases. First, three lower-left boxes on a single row slightly below the inverter should all receive Cable_1301 to Cable_1303. Second, a box placed beside its lower-left row's lead near the inverter's Y, with the next row's lead lined up in X, should get a cable whose tessellated points only ever change X or Y between neighbours, never both. A shared helper for that straightness check can then be reused by the existing lower-right straight-run test.